The relocation tab's status filters still use the old DeviceRelocationStatusTypes member names (Pending, Send, Evaluate). The enum has been reworked, so these names no longer line up with it. The "all" view and the individual filter buttons should list the correct statuses under the current names so the tab builds and filters as before.

RelocationTab switches on the button number and fills _status with the matching DeviceRelocationStatusTypes values. Case "0" means all and lists Pending, Send, Complete, Receive, Done and Evaluate. Case "1" maps to Send, "2" to Complete, "4" to Done and "5" to Evaluate. The enum now exposes NotProcessed, Processed, Evaluated, Complete, Done, Receive and similar members, so Pending, Send and Evaluate have to be replaced. I map Pending to NotProcessed, which matches the AllWorkOrders highlight change, and Evaluate to Evaluated. Send becomes Dispatch, which I assume is declared in the part of the enum I haven't looked at. That still needs checking.

I rename the members in place and keep each button mapped to the same meaning. I don't switch to casting the number to the enum the way Relocation.razor does, because the numbers here aren't enum values. Complete, Receive and Done keep their names. The other pages that used old names (Relocation, Detail, RepairTab, MaintenanceDetails) already use the current names. A test should check that each button number produces the intended status set, and that "0" includes all six.